The MeasureL1L2 setting's values are being renamed: the "measure L1 and L2 one at a time" option becomes its own clearly named value, and the L1 instrument choices are renamed as well. The view model that edits the L1/L2 microphone counts for Airborne and Facade still checks the old value name when it decides whether to keep the L1 and L2 counts equal. Those four checks need to follow the rename. When L1 and L2 are measured separately, changing either count must still update the other to match, so both levels always use the same number of microphones.

Today each of the four setters, L1L2L1NoOfMicAirborne, L1L2L2NoOfMicAirborne, L1L2L1NoOfMicFacade and L1L2L2NoOfMicFacade, writes its value through _projectService.UpdateAppSetup. It then reads CurrentProject.AppSetup.MeasureL1L2, and when that equals MeasureL1L2.One and the two counts differ, it copies the new count to the partner. The comment inside the first setter describes the same rule in terms of "One".

The enum is being reworked. The selector view model now maps index 0 to MeasureL1L2.Separately and index 1 to Simultaneously, in place of Individually. The L1 instrument values become Primary and Secondary. These setters are the remaining places that still name the old "one instrument" value. If they keep the old name, the project probably will not compile. If it does compile, the sync will never run when the user picks separate measurement. So the fix is to compare against MeasureL1L2.Separately in all four setters, and to reword the comment so it says L1 and L2 are measured separately with one instrument.

I am not adding a mapping from the old name, and I am not moving the check into a shared helper. The selector already treats Separately as the state that copies L1 counts to L2 and enables the L1/L2 options, so these setters should test exactly the same value. The per-setter structure stays as it is. The early returns and the inequality guard before copying are unchanged, and that guard is what stops the two setters from updating each other in a loop.

Other code that still uses the old enum member names needs a look as well. Saved projects or settings that store the value by name may also need checking. A test should set MeasureL1L2 to Separately, change the L1 Airborne count, and confirm the L2 count follows, and do the same for Facade in both directions. With Simultaneously selected, the counts should stay independent.